In the hero editor, the shop button does not open a search of the hero gallery for the designs of the slot that is open. A player on the hair tab should see hair designs for sale, and on the looks tab should see looks, such as alan's look. The mesh slot types also go by a mix of names across the legacy code: Look, COSTUME, mtCostume, Skin, COSTUME_HAND, mtHand, ANIMATION. Because of this, a slot cannot be matched to its design type by name. Slots should carry one consistent hero naming so the shop search works per slot.

Today the same slot is called different things in different places. The editor builds a look with MeshType.Look. The costume loader uses COSTUME and COSTUME_HAND. The texture callback uses mtCostume and mtHand. The pose loader uses ANIMATION. The colour picker checks Skin. Some of these are probably aliases that share a value, which is why the code runs at all. But nothing ties a slot's name to the design type the gallery searches by. So the shop button has no clean way to ask the server for designs of the open slot. I want each slot's name to double as its design-type name, so the search can be built straight from the selected slot.

I plan to rename the slots to one hero-prefixed form: HeroLook, HeroCostume, HeroSkin, HeroRightHand and HeroPose, and switch every user over. I could instead keep the old names and add a lookup table from slot to design type. I prefer not to. It would be one more table to keep in step with the enum, and the mixed aliases would stay confusing.

The rename touches the loading key. Both LoadCostume-style code and the texture callback build it from meshType.ToString().Substring(4).ToLower(), with the hand slot spelled out as "hand". With a four-letter "Hero" prefix, the cut now drops exactly the prefix, so "HeroCostume" gives "costume". Both sites must still build the same key, or loadingParts never empties and LoadingPartInSlot keeps reporting the slot busy. The hand special case must check HeroRightHand in both places.

The look-saving paths in the editor currently compare against Body when they skip bundled parts, and against Paint when they decide whether to give a cloned part an extra texture url. Both of those become HeroCostume. I still need to check what the old values meant, to be sure folding them together keeps the intended behaviour. The undo entry for skin moves to HeroSkin. Hair and Beard keep their names and still share the Hair undo entry. meshesBySlot is keyed by the new HeroLook for the saved look to be inserted first.

Existing tests that name MeshType.Look and MeshType.COSTUME need the new names. The new test should log in online and open the hero editor from buttonHero. Then it should click the hair tab and then the looks tab, pressing ShopButton each time. For each press it should assert that the server received GetMatchingLevels with HeroGallery set to 1, Type "100" for hair and "115" for looks. Finally, the searched designs should be exactly LK-1, alan's look. That test pins both the slot-to-type mapping and that results reach DesignManager.